JetTests keeps its own private helpers for opening a connection of the program's OleDb classes and running parameterised SQL on it. A new set of handler tests needs to insert athletes, meets and records into the program's database the same way. Copying those helpers would duplicate fiddly late-bound code, so the helpers should be usable by every test class.

Today JetTests defines two private shared helpers. OpenConnection creates the program's OleDbConnection through GetType(MainModule).Assembly. It does this late-bound because the tests also see System.Data's classes of the same names. It sets the connection string from Provider and opens it. Execute takes a connection, creates a command, binds each value to a ? mark with AddWithValue, and runs ExecuteNonQuery. SaveRecord and the rest of JetTests call them unqualified. The new handler tests seed their data through an Insert helper built on OpenConnection, Execute and a GetIdentity call, so these helpers have to be reachable from outside JetTests.

Widening them to Friend inside JetTests would force callers outside JetTests to qualify them with the class name. Instead I move them into a shared helper place where Provider and GetIdentity probably already live, so they can still be called by bare name from both classes. JetTests then loses its copies. Its calls must still resolve to the same behaviour, so the existing Jet tests passing unchanged is what pins this down. I still need to check that GetIdentity exists there, and that the two helpers keep their late binding and their Object and IDisposable usage.